This UI class no longer fits how game logic state is reached. It still goes through the `GameLogic.Instance` singleton, and in two places through the fully qualified `Game.Scripts.GameLogic.Instance`. Its bare `Debug.Assert` calls also no longer bind cleanly to the standard diagnostics assert. The file should reach game state (`Level`, `CurrentLevel`, `isInLevelMap`, `Configuration`, `IsInChapterPlay()`) the same way the rest of the codebase now does, and its assertions should be unambiguous. Behaviour must stay exactly the same: chapter-play button handling, move-purchase and failure screens, the booster cooldowns, currency limits and level reload.

Right now this UI class reaches game state in two different styles. The fade handlers call `Game.Scripts.GameLogic.Instance.IsInChapterPlay()` with the full namespace. Everything else uses `GameLogic.Instance`: `.Level`, `.CurrentLevel.Definition.Characters`, `.isInLevelMap`, `.Configuration.IsPlayingOnChinaTestServers`. Game logic is now reached through static members on `GameLogic` rather than a singleton instance, so every one of these `.Instance` hops has to go. I still need to confirm that `GameLogic` exposes all of these members statically, including the lowercase `isInLevelMap`.

The simplest fix is to drop `.Instance` at each call site and keep the member names as they are. I could cache `GameLogic.Instance` in a field or add a local helper. That would keep an instance-shaped dependency alive and hide the change without making anything clearer. For the two fully qualified calls, the short `GameLogic` name should already resolve to the right type, because the other call sites in this file use it unqualified. Writing it the same way everywhere removes the odd mix.

The assertions are a separate problem. `Debug.Assert` appears in the child-count check (`numChildren > 0`, `numChildrenNoThrow > 0`), in the popup error action (`popup.parent == null`) and in `HandleNoInternet` (`source is object`). Bare `Debug` probably binds to, or clashes with, another `Debug` type in scope, and that needs a look. I'll write `System.Diagnostics.Debug.Assert` in full instead of adding a using alias. An alias could quietly change what other `Debug` references in the file mean. Full qualification only touches these four asserts. In release builds they still compile away as before.

A few spots need care. In `ReloadLevel` there is a comment that `EventManager.Instance` has to be captured before the await because it gets reset to null afterwards. The `GameLogic` configuration read also happens before the await, so it keeps that ordering. Static access just means no instance can turn null there. `ShowMovePurchasePopup` reads `CurrentLevel.Definition.Characters.First()` twice, and both reads must go to the same static source so the free-character early return behaves as before. The `UI_HammerTime`, `UI_ColumnClearerTime` and `UI_RowClearerTime` handlers each grab `Level` once into a local. That stays the same, so their cycle tokens and cleaners are unaffected.

Nothing outside this file should need to change, provided the static surface on `GameLogic` is already in place. If any member turns out to be missing or named differently, that gap belongs in `GameLogic`, not in a workaround here. I'll also check that `GameLogic.Level.IsLastLevelOfMap()` in the sizing code still picks the stage-width path under the same conditions.

For verification, the first bar is a clean compile with no ambiguous-reference errors on `Debug` and no leftover `.Instance` on `GameLogic`. After that, tests should pin down behaviour. When `IsInChapterPlay()` is true, the fade-begin path should consult `ShouldUseGreenButton` and the fade-end path should call `RequestButtonGreenChances(0.0f)`. `ShowCannotGoBack` should return early when `isInLevelMap` is set. The not-enough-currency text should use `MaximumTransactionCoins` in the level map and `MaximumTransactionPurchases` elsewhere. `ShowLevelFailedScreen` should still bail out when the level has no active characters.